In the galaxy map popup, the first planet's entry shows "[]" where the name of the planet before it would go. The first planet has no planet before it. The entry should show a real planet name instead of empty brackets.

Inside the loop over planetStates, nameBefore comes from planetNames[i - 1] for every planet after the first. For index 0 it falls back to string.Empty. The code treats that value as a key, and an empty key renders as "[]", so the first planet's text ends up with empty brackets. The net worth values already cover index 0: netWorthHave is 0, and netWorthMet relies on unlocked, because i > 0 fails.

I'll make the first planet name itself, using planetNames[i] at index 0. That avoids adding a special branch in the display code and keeps the line readable wherever nameBefore is used. I'll also update the comment to say why. The first planet is probably always unlocked, so the text may rarely show up, but it shouldn't be broken. A test should check that the first planet's entry contains its own name and never "[]", and that the entries for later planets still name the previous planet.